The data-access code in the document-management form still goes through the old DBG helper for its connection string and for running stored procedures. Most of its calls already use GestioneDB. Two lookups still use DBG: the one that finds the invoice linked to a credit note and the one that checks whether the customer is a valid transferee. Both should use the same database layer as everything else, so the application relies on a single data-access module.

Both functions build parameters with GestioneDB.GetPar__IN and GetPar_OUT. They open the connection with DBG.CNS(0) and run the procedure with DBG.ExecSP. recuperaFatturaFromNotaCredito calls SP_FATTURA_NOTE_DI_CREDITO_RETURN. ADE_CheckCessionario calls SP_ADE_CHECK_CLIENTE. So each call mixes two helper modules. The fix is a straight substitution: GestioneDB.CNS(0) for the connection string and GestioneDB.EseguiSPInTransazione for the call. I keep the same arguments: the open connection, Nothing for the transaction, the procedure name, the parameter array and the trailing 0. Related forms get the same migration, among them A187_MultiAzOrdiniRicevuti, A130_Documentistica and B015_SelezioneCliente. Those forms also move KillConn, the parameter builders and FillDTBySP over, so the equivalents are meant to be drop-in. I don't rewrite the calls with plain SqlCommand objects, because the goal is consistency with the shared layer.

I still need to confirm that GestioneDB.CNS accepts the (0) index the way DBG.CNS did here. The other files call CNS with no argument. I also need to confirm that EseguiSPInTransazione takes a fifth argument in that position. Then I should check that the output parameters are read back after execution: the NVarChar -1 @numOUT and the Bit @result. Both functions return myPars(1).Value directly, so that value has to be filled. A test should run both lookups against a known credit note and a known customer. It should check that the returned invoice number and the boolean match what the old path returned, including the case where the stored procedure returns no matching invoice.